Key bookkeeping reports wrong results. Keys that are not exports get the short creation date where the full creation date belongs. The two removal methods return true even when nothing was removed. Callers, including cleanup after a failed key creation, need accurate dates and honest return values.

When building KeyData, the export branch passes fullDateCreated as the last argument. The non-export branch passes dateCreated there a second time, so those keys lose the full timestamp. I will pass fullDateCreated in both branches. The first argument still differs (CreatorID versus keyId), and I leave that alone.

In both removal methods, `return true` sits after the inner block. So true comes back even when the inner block is skipped, probably because the key was not found. I will move the return inside that block, so false comes back whenever the inner block does not run. Inside the block, true still comes back even if KeyStore.Remove reports failure; I keep that, since only Reset depends on it. The new rollback in key creation calls KeyManager.Remove and ignores its result, so it is unaffected. Other callers that relied on the old always-true result still need a look. Tests should cover removing a missing key, which should now give false, and a non-export key, which should carry the full creation date.